When the add-in configures an Outlook archive folder a second time, for example when the hide setting is toggled again, it can fail. It tries to register the "ArchiveFolderType" user-defined property on a folder that already has it. Repeated calls should succeed and leave the folder's properties intact.

The method sets the hidden-folder MAPI property (0x10F4000B) through the folder's PropertyAccessor. It then always calls UserDefinedProperties.Add for "ArchiveFolderType" as olText. The comment admits that adding it again on a later call may throw, and nothing catches that. So the first call on a folder works, but any later call on the same folder probably throws. The COM release of outlookFolder after that point is then skipped.

I want to check for the property before adding it, using UserDefinedProperties.Find, which returns null when the name is absent. Catching the COM exception would also work, but it hides other failures. An explicit check also avoids the failure the comment says may happen. If a property of that name already exists with a different type, Find still returns it and Add is skipped. That seems acceptable, but it is worth a look. A test should run the method twice on one folder and expect no exception and exactly one "ArchiveFolderType" property.